The source file in the Ordini.Dati.DB namespace that is meant to hold the supplier–article entity holds only the three binding-list classes for stock, supplier articles and customers. There is no business object in it that maps the ForArt table of DBMobile.sdf. List_ForArt and the rest of the data layer need a mapped entity with its two key columns and length limits, loadable by its codes. Then supplier–article links can be read and written like the other tables, and the list classes should live in a file of their own.

Today this file has three small classes, List_GiacenzeMagazzino, List_ForArt and List_InClienti. Each derives from BusinessListBase and overrides OnAddingNew so that a bound grid gets a fully built GiacenzeMagazzino, ForArt or In_Clienti when it adds a row. The Italian header comment says a database property is given only for ToClient() calls, when a business object is passed from mobile to server. Nothing in the file describes the ForArt table. List_ForArt is typed on ForArt, but the supplier–article mapping itself does not live where it should.

I am going to give the list classes their own file unchanged, header comment included, and make this file the ForArt business object. Editing the list classes in place or adding ForArt next to them would keep mixing list plumbing with entity mapping. The other tables clearly follow a one-entity-per-file pattern on BusinessObjectBase, and ForArt should match it. ForArt gets TableName("ForArt") with Provider "DBMobile.sdf". It has two ColumnString fields, m_CodiceFornitore with MaxLength 9 and m_CodiceArticolo with MaxLength 32. Both are NotNull and both carry PrimaryKey(PrimaryKeyType.Native), so the pair together forms the key. The public CodiceFornitore and CodiceArticolo properties carry PropertyColumn display metadata, and Bind() registers both columns before calling base.Bind().

Order matters. The second constructor calls LoadByKeys(m_CodFornitore, m_CodArticolo), and that only works if the keys line up with the declaration order of the key columns: supplier first, then article. I will declare the fields in that order and write it down in a comment so nobody reorders them later. The parameterless constructor stays empty. List_ForArt's OnAddingNew depends on it, and object creation from the framework probably does too.

Edge cases need care. The getters call TrimEnd on the column value with no null check. Pscad is probably a similar entity that does have a null check. Reading either code on a fresh, unloaded ForArt will throw instead of returning an empty string. I am writing that limitation into the property comment and leaving the accessors as they are in this move, because it is worth a separate look rather than a silent behaviour change here. Codes longer than 9 or 32 characters exceed the declared lengths. What the framework does with them, truncate or reject, depends on ColumnString and the provider, and I still need to check that. Trailing spaces from fixed-width storage are stripped on read.

Other places need checking too. The project file, or whatever lists the compiled sources, has to include the new list file, or List_GiacenzeMagazzino, List_ForArt and List_InClienti will vanish from the build. I also need to make sure no second ForArt definition exists anywhere else in the namespace. Tests should cover several things. A ForArt built through the two-argument constructor should load the row whose CodiceFornitore and CodiceArticolo match, in that order. Setting both properties and saving should round-trip with trailing spaces removed. Two rows with the same supplier but different articles should both be allowed. Adding a row through a List_ForArt bound source should still yield a ForArt instance.